Several small helpers in this module take roundabout routes to simple results. Two page-log getters read a signed int and then cast it to uint. One queue helper reassigns its parameter before taking the modulo. One iterator helper builds a throwaway tag local. The code should be tidied so each helper states its intent directly, with behaviour unchanged, to make the module easier to read and maintain.

PageLogGetCount reads the field at offset 24 of oo_page_log_c as an int and casts the result to uint. PageLogGetState does the same at offset 0. Reinterpreting a 32-bit int as uint keeps the same bit pattern, so reading through a uint pointer directly gives identical values, including for entries that would be negative as int. I keep both offsets as they are. WorkerQueueNextIndex bumps num and then returns num % 100. Folding that into (num + 1) % 100 gives the same result, because the parameter is passed by value and is not used again. A negative num behaves the same either way. The wrap size of 100 stays.

IteratorDistance declares a default bidirectional_iterator_tag only to pass it to DistanceBetween. Passing default inline lets the compiler infer the parameter type, so the call and the overload it picks do not change.

None of this changes any signature, so callers need no edits. A test would probably check that the two getters return values above int.MaxValue correctly, and that WorkerQueueNextIndex(…, 99) returns 0.